Every time the Social Events tab is opened, its old event rows are destroyed and new ones are built. The destroyed rows stay subscribed to the global tick, so the handler list grows with each visit, and dead rows may keep running timer updates against destroyed labels. After any number of openings, the tick subscriptions should match the live rows only.

SocialEventItem subscribes its onTick handler to WorldEventType.TICK through WorldEventManager. onTick updates TimerLabel with Util.GetTimerString(timeLeft). Nothing removes that subscription when the row goes away. The panel controller probably destroys its old rows and instantiates new ones each time it becomes active. So every opening leaves the previous rows' delegates in the static handler table. That leaks the delegates and their captured components. It probably also calls into destroyed objects each tick. The fix belongs on the item: an OnDestroy that calls WorldEventManager.UnRegisterForEvent(WorldEventType.TICK, onTick). Tearing down the subscriptions from the panel controller would also work, but it spreads the item's lifecycle across two classes and misses rows destroyed any other way.

I can't tell from here whether UnRegisterForEvent copes with a handler that was never registered. That matters if an item is destroyed before it registers, so it needs a look. The test should open and close the panel three times, running a frame each time. It reads the TICK list from the private static _handlers via reflection. It then asserts that the count equals the starting count plus the current child count, and that there is at least one row.